When one VText is given a custom (non-black) foreground, that color leaks into every VText styled after it. The custom color gets stored as the shared default text color, so later controls that should use the theme's default text color show the first control's color instead. A custom foreground should affect only the VText it was set on. Other instances should keep the standard default color.

Today ControlLoaded checks the foreground. If it is black, it switches to the default text color. Otherwise it casts this.Foreground to SolidColorBrush and assigns it to _defaultForeground. That field is static and is first filled from the "Tortavio_Brush_Text_Default" resource, which is the same key as _darkBrush. Overwriting it makes one control's choice the default for every VText loaded afterwards. The fix is to stop writing to the static field. I will hold the custom brush in a local variable and leave _defaultForeground alone. The comment near its initialization also needs updating, because the static default will no longer be changed.

Holding the brush locally is not enough on its own. SetBuiltInStyle runs right after this branch and probably assigns the foreground from the shared brushes, which would wipe out the custom color. So I reapply the saved brush after SetBuiltInStyle, and only when it is not null. The black path stays as it is. The cast still assumes a SolidColorBrush foreground.

A test should load a VText with a red foreground and then a plain VText. The first must still be red after styling, and the second must use the resource default color.